In the blowback coroutine of IE_WeaponBlowback, the local vector that holds the position offset is named v3_GivenAngle, even though it only ever stores positions. It receives the randomized or fixed position add-vector and the power and aim multipliers, drives the lerp of t_Target.localPosition, and is later reset to the initial position. The name suggests a rotation value, which is confusing next to v3_TargetAngle and invites mistakes when someone edits the rotation logic. It should be named for what it holds. Behaviour must stay exactly the same.

Right now the coroutine declares v3_GivenAngle and v3_TargetAngle together. Only v3_GivenAngle is used in the b_UsePositionBlowback branches. It is filled from v3_POS_MIN_AddVector/v3_POS_MAX_AddVector when b_POS_RandomizeVector is set, and from v3_POS_AdditionalVector otherwise. It is then scaled by f_POS_PowerStart when b_POS_IncreasePower is on, and always by f_POS_UsedAimMultiplier. The outward loop lerps t_Target.localPosition from Vector3.zero toward it. After that it is overwritten with v3_InitialPos so the return loop can lerp from defPos_Current back to it. Every use is positional, so "Angle" in the name is simply wrong, and it looks like it belongs with the rotation variables.

The fix is a pure rename to v3_GivenPos. I could leave the name and add a comment, but that keeps the misleading name at every use site. I also considered splitting the return target into its own variable, since reusing the same slot for v3_InitialPos is a bit odd. That would go beyond a naming cleanup, though, so I keep the reuse and only change the name.

All occurrences sit inside this one coroutine: the declaration, the two assignments in the randomize and fixed branches, the two multiplications, both Lerp calls, and the reset to v3_InitialPos. Missing any of them would be a compile error, not a silent bug, so the compiler will confirm completeness. Because the variable is local, nothing outside the method, including serialized fields or inspector data, is affected. I should still grep the file for any remaining "GivenAngle" text, in comments for example.

No behaviour changes, so a test only needs to confirm that the position offsets stay the same. With position blowback enabled and randomization off, t_Target.localPosition should reach v3_POS_AdditionalVector scaled by the aim multiplier (and by the power value when b_POS_IncreasePower is on), then return to v3_InitialPos. The rotation path should not be touched at all.